When a coil bypass air flow is set, the flow left for the coils is computed by subtracting the bypass, an actual flow, from the stream's standard volumetric flow. The coils then get the wrong flow whenever standard and actual flows differ, which skews the performance results. The coil flow should be the actual flow minus the bypass.

In the bypass branch I copy the incoming stream into CoilBypass and set its flow to DesiredCoilBypassAirFlow.Value with the ActualVolumetricFlowRate option. Then I reset tmp, the stream that feeds the coils below, with the same ActualVolumetricFlowRate option. But the value I pass is tmp.StandardVolumetricFlowRate minus the bypass. That mixes units: a standard flow minus an actual bypass, written back as an actual flow. At standard conditions the two numbers match and nothing shows. At any other density the coil flow is off by the standard-to-actual difference, and the bypass and coil shares no longer add up to the incoming actual flow. The fix is to subtract from tmp.ActualVolumetricFlowRate so the whole calculation stays in actual terms. I could also switch the whole calculation to standard flow, but CoilBypass is already set in actual terms, so keeping both on actual is the smaller and more consistent change.

The nearby comment says "standard cfm", so I need to change it to actual. A test should run a stream well away from standard density, for example at altitude or high temperature, with a bypass set. It should check that the coil stream's actual flow equals the incoming actual flow minus the bypass, and that the two parts sum back to the incoming actual flow. I haven't checked what happens when the bypass equals or exceeds the incoming flow. That isn't part of this fix, but it probably deserves a look.